When a client order contains a line for an article that has no code, loading that order at the till breaks, and the other lines are not loaded either. Every line should load, with the codeless article sold without a code, so the order total stays correct.

When an order is recalled, the loading code in Ventes builds a key from the product's NoCritmod and the size's NoLibTaille. It then reads dic[key] to get the article code passed to AddArticle. For an article with no critcode row there is no entry under that key. The indexer throws KeyNotFoundException, so the whole load stops on that one line. I will swap the indexer for TryGetValue and fall back to an empty string, which means the article is sold without a code. I could skip the line instead, but that would silently drop quantity and price from the order. The empty code only matters if later code relies on AddArticle having a non-empty code, and I probably need to check that.

The test deletes the critcode row of the second article and builds an order with both lines. It then loads the order through RechercheCodeScan. It checks that two detail lines appear, that the TTC total is 100 (30 plus 2 × 35), and that the last line carries the codeless article's No_CritMod.